The PlayerPrefs read helpers in GameManager copy each value into a throwaway local and then return it on the next line. Related code elsewhere is tidied the same way. These two getters should return the stored value directly. Behaviour must stay exactly the same.

Today GetPlayerName reads PlayerPrefs.GetString("PlayerName", "Player") into playerName and returns it. The score getter reads PlayerPrefs.GetInt("ModelScore" + mode, 0) into score and returns that. Neither local is used for anything else, so they only add noise. The same pattern turns up in other PlayerPrefs accessors being cleaned up alongside this file. I'll return the PlayerPrefs call directly. Keeping the local but giving it a better name would still leave a pointless line, and in these methods there is no branch that needs the value twice.

The keys and defaults have to stay byte-for-byte identical, or saved data gets orphaned. The comment warns that renaming a GameMode value does exactly that through the key, so I'll keep that comment and leave the string concatenation alone. A test should pin down that a missing name returns "Player" and a missing score returns 0. It should also check that a value saved for a mode reads back the same for that mode.